After any action in the competency editor (saving, updating level text, setting targets, publishing or archiving), the redirect back to the copy view no longer shows the "changes were saved" notice. A rejected threshold (a blank value, or high not above low) also no longer shows its error. The page now looks for the status flags under new query names, "edit" and "showError", but this controller still sends the old "updated" and "therror". Every redirect from this controller should use the names the page reads, so users see these confirmations and errors again.

The post handler in this controller routes on the pressed button. Save, Update, the evidence and publish/archive actions, Cancel, Delete, "Update Level 0" through "Update Level 10", "Save Target", "Update threshold" and the fallback at the end all return RedirectToAction("IndexCopy", "Competency", …). Each carries an anonymous route object with Success = "false", an updated flag, and id. The updated flag is "true" after a change and "false" after Cancel, Delete or an unmatched button. The two threshold validation failures, a blank tbHigh or tbLow and high <= low, add therror = "true" and send updated = "false".

The reading side has moved on. Its index action now pulls Request.QueryString["showError"] and Request.QueryString["edit"], and its comment says a flag is set only when the value is exactly "true", with case mattering. Because this controller still writes "updated" and "therror", those keys never reach the names being read. Both flags stay false, so the saved notice and the threshold error quietly vanish. Nothing fails loudly, which is why every redirect has to change together.

I could make the reader accept both the old and the new names. That would leave two vocabularies for the same flags, and it would hide any redirect I miss. I'd rather change every route object in this controller to the new keys. That means edit in place of updated, showError in place of therror, and read in place of Success, so the parameters follow one consistent naming. The values stay the lowercase strings "true" and "false", which matches the exact-case check. The id route value stays as it is, and IndexCopy stays the target. Whether anything still consumes read, or used to consume Success, needs a look. As far as I can tell it is always "false" here and only keeps the URL shape.

There are a few edge cases. A threshold failure must still send edit = "false" together with showError = "true", so the page shows the error without the saved notice. Cancel, Delete and the fallback must keep edit = "false". The conversion of tbHigh and tbLow with Convert.ToInt32 stays unchanged, and a non-numeric value still throws before any redirect. I also want no branch left on the old names, because one stale branch would reintroduce the silent missing notice for just that button.

Other code needs attention too. The job role controller sends its own flag names to IndexJobRole, and that flow is separate from this one. I also need to check that the IndexCopy view, or whatever reads the query string for it, agrees with read, edit and showError. Integration tests that assert on redirect URLs need review against whichever action they actually hit, because they may cover a different index than IndexCopy. I'm also adding a using for SYNEMEX.Database.DAO.Components.FrameworkManager. Probably some type this controller refers to now resolves from that namespace, and I should confirm it builds.

A test should post "Update Level 1" and check that the redirect URL carries edit=true and that the page shows the saved message. It should post "Update threshold" with equal high and low values, and again with an empty low. In both cases it should check for showError=true in the URL, the threshold error text on the page, and no row written to Thresholds. Finally, Cancel should yield edit=false with no saved message.